The check in checkForValidHtml that rejects transformed HTML with event-handler attributes or javascript: URLs is unreliable. It flags harmless text that only looks like such an attribute, and misses real ones written in forms it does not expect. It should judge actual tags and attributes, and behave the same in every signer plugin that runs it.

Today step 7 runs two case-insensitive regexes over the whole transformedData string. One looks for an on-prefixed name preceded by whitespace inside something starting with "<letter". The other looks for "=" followed by an optional quote and "javascript:". Both use [^>]* to stay inside a tag, so a quoted attribute value that contains ">" ends the match early, and any attributes after it go unchecked. A literal "onfoo=" inside an attribute value, or text in a comment, is flagged as if it were markup. The \s before "on" also misses attributes separated by "/". The URL pattern probably does not account for entity-encoded or whitespace-broken scheme names either.

Piling more regexes onto this would stay fragile. I would rather tokenize tags and attributes properly, honoring quotes, and test the decoded attribute names and values. The same regex pair is duplicated in several XmlMain and XmlBpMain copies across the Kep and Beldebex plugins, so each copy needs to call the shared helper, and the now-unused Regex import goes away. The errMsg text and the false return stay exactly as they are. Tests should cover three things. Quoted values containing ">" or "onclick=" text must not cause false hits. Slash-separated handlers and mixed-case schemes must still be caught. Plain content must pass.